Closing the UBlox-5 dialog leaves things behind: the serial link to the altimeter stays open, the NMEA log file is never closed, and the dialog's entry stays in the windows list. Closing it should release all three, so the port can be reopened and the log is complete.

Right now the UBlox-5 dialog has no handler for its closing. The altimeter opened on the port stays open, the writer `sw` that appends every sentence to the NMEA log is never closed, so its tail may not be flushed, and `Form1.dlgWind` still lists the window after it is gone. Other altimeter dialogs probably already handle this with a `cfgDialog_FormClosing` handler. Giving this dialog the same handler keeps them consistent, and I'll confirm that against one of them.

The handler calls `CloseAltimeter(altimeter)`, closes `sw`, and calls `Form1.dlgWind.WindowClosing(this)`. I register it in `InitializeComponent` next to the other form properties. I need to check that `sw` and `altimeter` are always set by the time a close can happen. A test should open the dialog on a simulated port and check that the windows list shows it. After `Close()`, the port should no longer be held and the list entry should be gone.